The test for partner builds does not check the case it claims to. Its last step opens the main menu with the default assets, not with a build that has the partner files but lacks the partner flag. That case should be checked directly: partner files are present and complete, the flag is off, and the partner logo stays hidden. The temporary assets folder should also hold every file the main menu needs, so the run records no engine errors and a future regression cannot hide behind unrelated failures.

Today the test builds a temporary assets folder with only the localization strings and a settings file that sets launch_type and IXVOTRA_build. It then writes the partner files into fsdata: the website shortcut and the two logo images. The final check calls OpenMainMenu(null), so it falls back to the normal assets and asserts that MPCButton is inactive. That proves the button is hidden in an ordinary build. It does not prove that the flag alone controls it, because that build has neither the flag nor this folder.

For the last case I reuse the same assets folder. I rewrite settings.txt with only launch_type = 1, and I make sure both logo files exist in fsdata. I restore logo_a.png by copying logo_na.png to that name, since an earlier negative case probably removed it. The only difference from the positive case is then the missing IXVOTRA_build line, and the inactive button can only come from that. To rewrite the settings I keep the settings path in a variable.

Because the main menu now loads from this folder every time, the folder probably needs more than strings.tsv. I copy the localization logo.png and Resources/TablesDatabase.json from GameHost.AssetsFolder() as well, using one loop that creates each parent directory. The test should still pin down three things: the button shows when the files and the flag are both present, it is hidden in each negative case, and EngineLoop.Errors stays empty.